The Java binding interfaces for Intercom's bundled Retrofit2 and OkHttp3 types carry Register attributes whose connector strings name the invoker type as living in an assembly called "LanvoZo". The binding assembly is built as IntercomForXamarinAndroidBase, so at runtime Xamarin.Android cannot resolve those invoker types. Callbacks from Java, such as isCanceled, cancel, clone, enqueue, execute and request on ICall, cannot be dispatched to managed implementations and will fail. Every connector string in these generated interfaces should point at the assembly that actually ships them, so that managed implementations of these interfaces work.

Each member of ICall is marked with a Register attribute. The attribute gives the Java method name, its JNI signature and a connector string of the form "GetXxxHandler:Namespace.InvokerType, AssemblyName". When a managed class implements one of these interfaces and Java calls into it, Xamarin.Android reads that connector and loads the named invoker type from the named assembly. It then calls the Get…Handler method to get the marshalling delegate. In ICall, the property getters IsCanceled and IsExecuted and the methods Cancel, Clone, Enqueue, Execute and Request all name their invoker as IO.Intercom.Retrofit2.ICallInvoker in assembly "LanvoZo".

That assembly name is the cause of the problem. It is unclear why the connectors carry "LanvoZo", but this binding assembly is IntercomForXamarinAndroidBase. Type resolution by assembly-qualified name will fail, or at best find nothing. Any Java-to-managed call through these interfaces would then throw at registration time. The JNI names and signatures are correct, and so are the invoker type names, so only the assembly part of each connector is wrong.

The fix is to replace "LanvoZo" with "IntercomForXamarinAndroidBase" in every connector. Each method name, signature and invoker type stays as it is. I could drop the assembly part and leave only the type name, but the generator's convention is the fully qualified form. Keeping that form also avoids depending on the resolver's fallback behaviour. I also won't touch the Java-side names or the managed member shapes, because that would change the public API for no gain.

The string appears well beyond this file. Retrofit2 ICallback, ICallAdapter, okhttp3 IInterceptor, IInterceptorChain, ICallFactory and ICallback, and the Retrofit2.Http annotations such as IFieldMap, IQueryMap and IGET all carry the same wrong assembly name. I'll replace it throughout the generated sources rather than fix only the interfaces that come up. A partial fix would leave some callbacks broken. I should search the whole project for any "LanvoZo" left behind, including in other files.

A test should implement ICall, or the okhttp3 or retrofit2 Callback, in managed code and hand it to Java. It should then confirm that a Java-initiated call such as enqueue or onResponse reaches the managed method without a type-load failure. A cheaper check is a reflection test over the assembly. For every RegisterAttribute whose connector contains a comma, it would assert that Type.GetType on the part after the colon resolves to a real type. That catches any leftover wrong assembly name in any file.